Disposing `CGMPointCloudData_sptr` and the other SWIG wrapper classes needs to work. The public `Dispose()` forwards to a `Dispose(bool)` overload, so each owning wrapper must free its native object exactly once. Repeated or non-owning disposal must be harmless, and subclasses must be able to extend cleanup.

In `CGMPointCloudData_sptr` and the other wrappers, the public `Dispose()` calls `Dispose(true)` and then `GC.SuppressFinalize(this)`. Each class has to supply that overload. It should release the native object through the class's own `CGMComponentPInvoke.delete_*` entry point, here `delete_CGMPointCloudData_sptr`. A finalizer probably calls the same path, so I add a `protected virtual` overload rather than putting the cleanup in the public method. Derived types can then override it.

The body runs under `lock(this)` so that concurrent callers cannot both delete. It acts only when `swigCPtr.Handle` is non-zero. It clears `swigCMemOwn` before calling delete, so a second pass cannot delete again. It always resets `swigCPtr` to an empty `HandleRef`. A non-owning wrapper just drops the handle, and a repeated `Dispose` does nothing. The `disposing` flag is unused because there are no managed resources.

Every wrapper class follows the same pattern with its own delete function. I still need to check that each `delete_*` entry point exists. Tests should show that:
- a double dispose is harmless;
- an owning wrapper deletes once;
- a non-owning wrapper never deletes;
- the handle reads zero afterwards.